Rolling dice in a later monster room does not work correctly. After the first roll, no new die appears, and a die left over from an earlier roll can stay on screen. Every monster room should get its own roll with the right die shown, so that fights in later rooms play out like the first one.

In DiceSpawner, SpawnDiceAndPlayAnimation honours only the first call per enable. It bails out while isSpawned is true, and nothing resets isSpawned. The doc comment even admits this. So once the first die has rolled, every later roll during that enable is silently ignored. I reset isSpawned in OnDisable, next to the listener removals. That way each enable gets a fresh first roll, and the doc comment needs to say so. GameplayPanel probably re-enables the spawner per room, and it now also clears isAlreadyWon, isDiceAnimationFinished and IsMonsterCardsDrawCompleted when a monster room is set up.

There is a second problem. A new roll may need a different die, chosen by GetDiceByMaxDiceValue from the maximum. The old currentDiceAnimation object stays active, so two dice could show at once. Before picking the new die I deactivate the previous one, and I guard against null on the first roll. If the same die is picked again, it is switched off and straight back on, which is harmless. A test should roll in two monster rooms in a row, with different maxima, and check that only the second die is active and its animation plays.